The first-start steps (pick English, continue as guest, type a name, pick the first avatar, finish) are copied in three test helpers, and the copies have already drifted. The existing shared `Session.Named` helper should also serve callers that need their own save folder or a different user name, so the flow lives in one place.

Today `Session.Named` always builds a `new Session()` with no folder and types the fixed name Asha. It then taps through the language screen, guest login and name screen, and finally dismisses `interstitialPopUp`. Two other helpers repeat the same taps by hand instead of calling it, because they need something `Named` can't take: one needs a custom name, the other a folder and a name. Those copies stop at the name screen's `doneButton` and never tap the interstitial's `okButton`, so the three already behave differently.

I'll give `Named` an optional `folder` that defaults to null and is passed to `new Session(folder)`, plus a `name` that defaults to "Asha" and is spliced into the type step. Existing callers with no arguments keep the same behaviour. A separate overload would just be a fourth copy. Both `NewUser` helpers then delegate to `Named`, which means they now also close the interstitial. I need to check that their tests don't expect that popup to still be open. One of them builds the name-screen paths from a `Name` constant, probably "UiManager/nameScreen", and I'll confirm that. Tests should show that a custom name reaches the name field and that a given folder is honoured.